Editing level collection targets in the match editor misbehaves. When the chip is an auto-target, the values the editor works out for it get overwritten by the raw input. The change notification also reports the already-modified weight as the "old" value. The add-target check lets one more collection through than the maximum allows. Finally, this manager's event handlers stay subscribed after the editor is destroyed, so reopening the editor adds duplicate handlers. All four need fixing.

In the collection-setting method, the branch for `IsAutoTarget(chip_id)` adjusts `_current_collection` itself and ends by setting `weight`. Only after that branch does the code build the `old` PBCollection snapshot. Then it unconditionally assigns the passed `number` and `weight`. So the "old" value handed to `OnCollectionChnged` already carries the auto-adjusted weight. Whatever the auto branch worked out is thrown away. I'll take the snapshot before any mutation and move the plain assignment of `number` and `weight` into an else branch. `chip_id` is still set in both cases. I could patch the values afterwards instead, but that keeps the overwrite and the ordering bug, so a real if/else is cleaner.

The add-collection guard returns only when `CollectionsCount > _maxCollectionNum`. A level that already holds exactly the maximum can therefore still gain one more. Changing it to `>=` caps the count at the maximum.

This manager registers `ReflectCollectDate` on `OnReflectionTarget` and listens for events 1012 and 1014, but nothing ever undoes that. I'll add a `Clear()` that reverses all three. The editor's `OnDestroy` needs to call it, next to the other singleton clears. The handler must stay registered before `Clear()` runs; the `Clear()` lines must match the registration lines exactly, or the removal silently does nothing.

Tests should check four things. Editing an auto-target chip keeps the computed weight. The `old` argument holds the values from before the edit. Adding a collection at the maximum is refused. Destroying and reopening the editor fires each of these handlers once.